Several merger classes in Zaltenor.SmartFormats.Mergers declare a result variable up front, often initialised to null, assign it once, and then return it. That adds noise and makes the methods harder to read. The methods should return their results directly, with behaviour unchanged.

In the HTML merger, Merge declares `merged` as null and later sets it to ConvData.CreateFromStream(ms) just to return it. Load does the same with `doc`, which receives HtmlFromString(html) on an oddly indented line. None of these locals is read anywhere else, so each is only an extra step before the return. The same pattern shows up in the image merger (`ret`), the text merger (`ret`) and the file-based merger, where every branch builds `dd` from ConvData.CreateFromFile(destPath3) and returns it at once.

I'll return the expression directly and drop the declarations. I won't restructure anything further, such as merging the repeated branches, because this pass should change no behaviour. Evaluation order stays the same, including the File.Delete calls and h1.close() before the return, and the trailing `return null` stays. Existing merge tests should keep passing as they are. The useful checks are that each merger still returns a non-null ConvData on success, and that the file-based merger still returns null when the status combination is unsupported.